When a transaction log entry is damaged so that its 4-byte length says more than the file holds, or is negative, reading it fails badly: it tries to allocate a huge buffer or throws, when it should just count as a bad entry. The reader should treat such an entry like any other corrupt one, return nothing for it, and let recovery go on. The MD5 hasher also should not be left undisposed.

VerifyTransactionV1Entry reads four bytes as the size, then allocates a byte array of that size and reads into it. It never checks the size. A flipped byte can make it negative, which throws when the array is created, or make it enormous, which wastes memory or fails before the short read can return null. The fix is to reject any size below zero or above _file.Length - _file.Position before allocating and return null, the same as a short read or a hash mismatch. That bound also holds up when the entry is the last one in the file. I am updating the doc comment to list this case. The MD5CryptoServiceProvider is created in every call and never disposed, so I am wrapping it in a using block.

The other reader that takes a length prefix and the writer's MD5 use need the same two fixes. A test should set a length byte of a middle entry to 0xff. It should check that reading stops after the earlier entries and reports an error, and that an unknown version byte does the same.